The COM event provider classes in the CANoe namespace, such as the test unit report events provider, fail to build because Dispose calls Finalize directly, which C# rejects. Disposing or collecting a provider should unadvise every registered sink and release the connection point exactly once.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize directly, so this does not compile. The shutdown work also has to happen when a caller never disposes the provider. I will move that work into a private Cleanup method and call it from both Dispose and a real destructor. I am not keeping a Finalize override. Cleanup takes a Monitor lock on the instance. If m_ConnectionPoint is non-null, it unadvises each cookie held in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and then nulls both fields.

Nulling the fields makes the method idempotent. A second Dispose call, or a finalizer that runs anyway, finds m_ConnectionPoint null and does nothing. Exceptions are swallowed, because a finalizer must not throw, and the finally block always releases the lock. The same change is needed in every sibling provider: test report, database setup, view synchronization, measurement, panel setup and simulation. Each of those casts to its own sink helper type, and the Dispose comments that mention Finalize need updating. Tests should check that Dispose unadvises each cookie once, that a repeated Dispose does not throw, and that a provider with no sinks disposes cleanly.